A few gameplay paths only hold up in the simplest case. Pressing the Medium difficulty button before any level has been picked should do nothing and leave the difficulty menu open, not try to load a level. When the player walks into an enemy and that enemy is shoved into a loose crate, the crate should be pushed forward, but a kinematic crate must stay still. A stealth kill should also work a second time in the same run, so killing both enemies brings the enemy count to zero.

The crate check in this test drives the push unrealistically. It builds a bare "Walker" with a CharacterController and an ImpactReceiver and calls walker.Move by hand, then expects the crate's velocity to be (0, 0, 2). That proves the collision response exists but not that it fires in play, where the controller hitting the crate is an enemy being shoved by the player through RTSControl. I rebuild it as that chain: an "Enemy" with a CharacterController and ImpactReceiver standing in front of the player, a crate just beyond it, and the "Vertical" axis held at 1. After a short run the crate should have velocity (0, 0, 2) and have moved past its start at z 1.95. With the crate zeroed and made kinematic, another run must leave its velocity at zero. That covers the edge case of bodies that must not be pushed.

In the menu test I add a check right after Medium_Setting. Medium is pressed while no level has been stored yet, and the button and the difficulty panel must both still be there a moment later. The stored level is only set afterwards, by the J18 level click.

The stealth-kill test elsewhere turns into a helper that it runs twice, so a second kill in one run must work. Whatever the first kill leaves behind probably needs a look so it doesn't block the second. The fixes for all of this live in other files: the menu's load logic, the push path and the kill reset.